When the author of a chat blocks the person who asked them, the chat does not show up as blocked. Once someone is blocked, the chat should report itself as blocked after a refresh, so that clients can tell the conversation is closed off.

The chat test already runs an exchange between an author and an asker. It marks the chat read, checks that the unread count drops to zero, and uses Server.Eventually with RefreshChatAsync to wait for the server's view to match. Nothing connects a person-level block to chat state yet. Blocking through PersonService.Instance.BlockPersonAsync has no visible effect on the chat returned by GetChatAsync. The chat model probably needs an IsBlocked property, and the server side probably needs to work it out from the block relationship between the two participants. Another service or model file will likely need to carry that value.

I would rather compute the blocked state from the block record than store a flag on the chat. That way it stays correct whichever side blocks and whenever the block happens. I still need to check whether blocking by either participant should count, and what unblocking should do. The test should pin down that, after the author blocks the asker and the chat is refreshed, the chat eventually reports IsBlocked. It waits through Server.Eventually because the refresh is asynchronous.